The new-game tests assume a fresh player can pick all three heroes and fill three slots. The game does not work that way: on a new profile the radio operator is locked, and so is the third team slot, until the squad has passed into a next zone. The tests should follow what a new player actually sees. That means the locked hero and slot with their explanations, a run that earns the unlock, and a return to the menu where the third hero is announced and usable. The menu should also be driven from the keyboard, including Credits.

Today the test roster lists Engineer, Doctor and Radioman. The picking helper clicks every portrait twice, once to select and once to drop it into the first free slot, then presses Start. The team test checks that the number of icons equals the roster length and that the elected characters match the roster. On a new profile this is wrong. The Radioman portrait's button is not interactable, and the third slot is locked, so clicking through it either does nothing or lands somewhere it shouldn't. Only two heroes really get elected. The save test that continues a session should then expect a squad of two, not three.

I'm making the helper pick only what a player can click. It skips portraits whose button is not interactable, and the roster constant shrinks to the two open heroes. I step one frame before reading the buttons, because the availability is probably applied after the selection screen wakes rather than at construction.

I considered simply granting the unlocking achievement in setup and keeping the three-hero test. That would hide the lock entirely, and the lock is behaviour a player meets first. So the team test now asserts the locked state on a fresh profile. There are still three icons. The Radioman is not available and its button is not interactable. Its tooltip reads the ZonePassed text formatted with 0 and 1. The slots' locked flags are false, false, true. The third slot's tooltip is OverloadedReflector and its caption is Locked_Slot_caption. Every TranslateText shows its localized text. For the third slot to know which achievement opens it, the scene setup has to hand the selection the first non-null UnlockAchievement among the preset's characters.

The test then plays the unlock as a player would. It waits until the world has both heroes and the loading screen is up, then dismisses the loading screen. One hero performs the Ritual at the zone's single blocker, the snow drift, until a Sacrifice task appears on that hero. The other hero then performs the Sacrifice on it. The test waits until the current zone is the second zone entity and the zone transition has finished, and checks that the SDK holds the Radioman's achievement. Then it zeroes every hero's health, waits for the game-over screen, steps a frame, and quits. Back in the menu it expects the unlocked-third-hero message. After starting Adventure again, every portrait is interactable and no slot is locked.

The first test also gets keyboard coverage. Four Down presses select Credits, and Return opens them. The credits text must scroll upward over ten frames and show the localized names rather than the raw key, and Escape must close it. Two more Down presses wrap past Quit back to New Game. Return offers the tutorial box and Escape declines it, which shows the difficulty panel. Right moves the highlight off Challenge, and Return starts Adventure, which must leave easy mode set. This needs scene wiring I have to check: the credits prefab, each difficulty button knowing the other, and the co-op menu and saved-sessions panel starting hidden so navigation doesn't land on them.

The edge cases I care about are timing ones: the one-frame step before reading button state, the step before clicking quit on the game-over screen, and generous frame limits on the world load and zone transition. The test must also assert no exceptions before the world loads, so a broken lock surfaces there rather than as a timeout later.